The report library no longer builds against the newer iTextSharp release the project is moving to. In this header/footer formatter, the page-header cells, the centred page header and the three page-footer variants all use the older iTextSharp color type, alignment constants and string-based phrase building, which the newer library does not offer in that form. The reports should compile and render exactly as before: black top borders on header cells, a centred bordered header, and footers in the page-footer font, whether they carry the signature lines, blank spacing or a caller-supplied footer text.

This formatter builds PDF page headers and footers with iTextSharp. Its header tables put a linked title cell and a right-aligned, four-column-spanning cell on each page. Each cell gets a 1.0f top border coloured with iTextSharp.text.Color.BLACK, and this happens in three separate header builders. The centred page header is a HeaderFooter with a bottom border, and its alignment comes from iTextSharp.text.Paragraph.ALIGN_CENTER. The footer methods FixedPageFooter, FixedPageFooterWithReportInfo and CustomPageFooter each start with an empty Phrase in ReportConstants.PAGE_FOOTER_FONT. They then append plain strings to it: the "Performed by" and "Reviewed  by" signature lines with "\n\n" after each, or three blank lines, or the Footer property followed by "\n\n".

Against the newer iTextSharp these calls break. The color class is now BaseColor, and its black instance is the Black property, not a BLACK constant. The alignment constant should be read from Element, which is where the sibling formatters already read theirs. Phrase.Add is typed to take elements, not raw strings, so every bare-string append has to become an element.

For the colors, I will just replace each Color.BLACK with BaseColor.Black. It keeps the same color and the same border widths and padding, so nothing visible changes. For the alignment I will use Element.ALIGN_CENTER, not some other route, because the sibling formatters already read their alignment constants from Element. For the footers I could build the whole footer text as one string and pass it to the Phrase constructor. But wrapping each piece in a Chunk keeps each method's structure as it is, and it matches how the companion formatter is being converted. The thing I must keep is the font. Adding a string used to inherit the phrase's font implicitly. A Chunk created without a font would fall back to the default font and change how the footer looks. So each Chunk gets phFooter.Font, which carries PAGE_FOOTER_FONT from the constructor.

There are a few edge cases. CustomPageFooter passes the caller-supplied Footer straight into a Chunk. If Footer can be null, I need to check whether Chunk accepts a null string, because the old string append may have tolerated it differently. The exception handler around the method would catch a failure, but the footer would then be missing. The two spaces in "Reviewed  by" line the signature line up with "Performed by", so they must stay. HeaderFooter, document.Header and document.Footer are still used here. I should confirm the library build we target still provides them, because otherwise this file needs deeper rework.

This migration is not local to this file. Another formatter gets the same Color-to-BaseColor and Chunk treatment, and a third replaces Color.WHITE in its LineSeparator signature stamps. The settings class's background setters and createCell also switch their parameter type to BaseColor. ReportConstants probably holds Color-typed fields such as HEADER_CELL_BACKGROUND and needs the same switch. Callers that pass colors into those setters will also need updating. Separately, SetLandscapePageMargins currently writes PORTRAIT_PAGE_MARGINS, and that gets corrected to LANDSCAPE_PAGE_MARGINS as part of the same work. Any remaining references to iTextSharp.text.Color elsewhere in the project still need a search.

For testing, the first gate is a clean build against the new library. After that, I will generate a report with each header variant and each footer method. The checks are: header cells still show a black top rule of the same width, the page header is centred with its bottom border, and the footer shows the signature lines with "Performed by" above "Reviewed  by" and blank lines between. The footer text must also render in PAGE_FOOTER_FONT and not the default font. A custom footer string should appear verbatim followed by its two blank lines. A landscape margin test should also confirm that the portrait margins are no longer overwritten.